Reading the configuration back from the controller gives the wrong alignment and go times. It does not return what was written. Writing uses hundredths of a second for alignment and a 16.16 start speed in Hz. Reading treats both as PWM tick counts. A read-then-write cycle therefore corrupts these settings. Reads should return exactly the values that were written.

Today readConfig calls alignTimeRead with the PWM frequency from nudConfigPwmFreqKhz. That function divides the raw count by frequency_kHz * 1000, so a raw value of 150 comes out as a tiny fraction of a second rather than 1.5 s, and a zero frequency gives infinity. writeConfig, by contrast, calls alignTimeWrite with a fixed 100, so the value it stores is in hundredths of a second. The go_time read has the same tick-based math, but the write side stores a start speed in Hz as 16.16 fixed point. The comments on both sides even describe the mismatch instead of resolving it.

I'm fixing the read side in the protocol layer rather than making writeConfig use the PWM frequency. The firmware probably already relies on the current write encoding. alignTimeRead becomes temp / 100 and ignores frequency_kHz. goTimeRead decodes with fix16_to_float. I'm leaving the frequency argument in place so the callers don't change. I'm only rewriting the comments in readConfig and writeConfig so they describe the shared units. A test should write 1.5 s and a known start speed, read both back, and get the same numbers at any PWM frequency, including zero.